When a mail is added to the CRM, an attachment whose name contains characters such as "&" or "+" reaches the CRM with a mangled name. The Evdeza task pane also shows the CRM page as one run-together block, with HTML entities left raw. Attachment names should arrive intact, and the pane should show the page as readable, separate lines.

The current tests are too weak to catch either problem. The mail-add test checks that "requirements.txt" appears on the contact's inbox page. A plain name like that survives being put into the request unencoded, so the test passes even though names with reserved characters break. I'm switching the fixture attachment to "R&D notes+v2.txt", which probably means the attachment setup elsewhere has to change too. The "&" would cut the form parameter short and the "+" would turn into a space, so this name fails unless the sender URL-encodes it. The CRM page renders the name HTML-encoded, so the assertion compares against WebUtility.HtmlEncode of the name rather than the raw string.

For the task pane, the pane code strips tags with one regex, so the address and the contact heading run together. The test only does a substring Contains over the whole text, which still passes. I'm splitting the pane text on '\n' and trimming each line, which also drops the '\r' from Environment.NewLine. Then I require an exact line "john.smith@acme.example" and an exact line "Contact: John Smith". That pins down both the line breaks and the entity decoding, since the heading probably comes through the page as separate elements.